On Linux under Mono, the highlight feature does not work. The colour-picking controls used when adding a highlight rule to a grid rely on Windows GDI memory device contexts and BitBlt. The hue gradient control cannot set up its off-screen image, paint, or dispose cleanly there, and the same is true of related gradient and cached-bitmap helpers. Users on Linux should be able to open the highlight dialog, pick a colour, and save a rule, and the grid cells matching the rule should then appear in that colour. Behaviour on Windows must stay the same.

Today InitMemoryImage always builds a 24bpp bitmap, borrows an HDC from CreateGraphics, and makes a compatible memory DC and HBITMAP. DrawContent then draws into fMemoryGraphics one vertical line per client column. OnPaint takes the destination HDC and blits from fMemoryHDC, and disposal calls DeleteObject on fMemoryHBitmap and DeleteDC on fMemoryHDC. None of those gdi32 calls exist under Mono, so the control fails as soon as it is created or painted. That blocks the highlight dialog.

I don't want to emulate GDI. On Unix I create a plain Bitmap of the client size, wrap it with Graphics.FromImage, clear it to BackColor, and return before any DC work. fMemoryHDC stays zero. I use that zero as the single switch everywhere else, instead of checking the platform again. OnPaint sees a zero HDC, redraws the content into the bitmap, and draws the clip rectangle with DrawImage in pixel units. Disposal skips DeleteObject and DeleteDC when the HDC is zero, because no HBITMAP or memory DC was ever created on that path. The Bitmap and Graphics are still disposed as before. The Windows path is unchanged.

The same pattern has to go into the other GDI users so the dialog and the grid work end to end: the gradient panel's buffer, CachedBmp's Draw and Dispose, and the grid's R2_NOT line drawing. For that last one, inverting the pixels by hand gives the same undo-by-repeat behaviour. Mono bitmaps here default to 32 bits rather than 24, which is fine for drawing. Like the Windows path, this path passes the client size straight to Bitmap, so a zero-size client probably needs a look. While wiring this up, I'm unsure whether DrawContent ever runs with fGradientKind still null on some instance. So I'm adding temporary console tracing in DrawContent and the GradientKind setter to see which instance paints and who assigns it.

The test should go through the real flow. It opens a table page and adds a highlight from a data cell's menu. It sets "greater than" a median threshold, picks orange through the Highlight button's dialog, and saves. Then it checks four things: no dialogs remain, exactly one hcGreater rule exists, the grid has one cell per value, and a screen capture shows a cell orange exactly when its value is above the threshold.